The trigger test builds its own DeviceController and TriggerOptionsViewModel and sets the trigger type by assigning a property. That is not how a user reaches the trigger options. In the app they open the panel from the main window's trigger toolbar, over the controller the start creates, and pick a type from a list. So the test can pass while the real path is broken. The test should drive the options the way the window does, and the type list in the view needs a command it can bind to. The logic trigger's threshold-mode choice likewise has nothing to list from.

Today the test creates a fresh DeviceController and wraps it directly in a TriggerOptionsViewModel. Every later step, simple, window, digital, logic and back to simple edge, then runs against that private pair. It never checks that the main window's toolbar opens a trigger panel, or that the panel's options sit over the same controller whose ScopeModel the start sets up. Changing type is a plain assignment to Type, which a list in XAML cannot easily do with a fixed enum value. A bound command can carry the value as its parameter instead.

My plan is to give TriggerOptionsViewModel a SelectType command, built in the constructor as a RelayCommand<object> that casts its parameter to TriggerType and assigns Type. The command only forwards to the existing setter, so the side effects that setter already has, such as raising HasTime, stay in one place. I considered a converter or one command per type. One parameterised command is simpler and lets the list pass the enum value straight through. The parameter is typed object because XAML hands over boxed values. A wrong value would fail the cast, which I accept, since the view only offers TriggerType members.

The test then wraps a MainWindowUnderTest alongside the ScopeStandIn, both disposed by using blocks. It takes main.Controller and that controller's ScopeModel, executes ToolbarTray.TriggerOptions.ShowPanel, and reads the options off OptionsPanel.Panel, cast to TriggerOptionsPanelViewModel and then to TriggerOptionsViewModel. If the toolbar opens the wrong panel, or the panel wraps something else, those casts throw. That is exactly the wiring I want the test to catch. I still need to check that MainWindowUnderTest and the panel types live where the new usings point, GarraRio.ViewModels and the Tests.MainWindow namespace, and that the window's controller is the one the ScopeStandIn reaches.

The four type switches in the test go through SelectType.Execute in place of the assignments. The assertions stay as they are. The window type still offers Enter, Exit and EnterOrExit with Enter applied to the model. Digital still takes "r" on D3, refuses "Q", and toggles D0. Logic still NORs B low. Returning to SimpleEdge still restores Source "B", and mode None still clears it. Keeping them means the command must behave exactly like the old property set.

Alongside this, the logic trigger source view model gets a ThresholdModes list taken from Enum.GetValues of LogicTriggerThresholdMode. That gives its combo box something to bind to, the same gap the type list had. The test does not touch threshold modes, so I leave that to the view. What the test must pin down is that the panel the toolbar opens drives the model of the controller the start created, and that the command path gives the same trigger state as the direct set did.